In the scene-building method, the park's root GameObject is called `park` and the built `Park` component is called `park_`. The trailing underscore is confusing and easy to mix up. The names should clearly say which is the scene root and which is the component, with no change in behaviour.

Right now the method creates three root GameObjects through Scenes.Build.Go. It stores the "Park" root in a local named `park`. It then passes that root's transform to BuildPark and keeps the returned Park in `park_`. That value goes on to BuildManagers along with the Hud, and at the end `park.SetActive(true)` turns the root on. The underscore suffix exists only because the plain name was already used by the GameObject. That reads backwards, since the component is the more meaningful thing.

I'll rename the GameObject to `parkRoot` and give the plain name `park` to the Park component. This is a rename of locals only. The "Park" name string passed to Go stays the same, and so do the call order, the Fill call and the SetActive calls. There are three places to update: the BuildPark argument, the BuildManagers argument and the final SetActive. A quick compile should confirm no leftover reference to `park_`. No new test is needed because behaviour is unchanged.